When the Parsian card terminal sends a second answer while the first transaction's result message is still open, the form shows the success or failure message again. Each payment should report its result only once, even if another answer arrives during that message.

Right now, when `ParsianFinished` is false, the response handler fills `txt_raw_resp`, parses the answer and looks at the code before the first carriage return. It then calls `MessageBox.Show` with the success or failure text, and only after that does it set `ParsianFinished = true`. The idea was that MessageBox.Show blocks, but it runs a message loop of its own. A second answer delivered through Invoke gets pumped while the box is still up, finds the flag still false, and shows a second message. The fix is to set the flag first, as soon as the guarded block is entered, before any UI work or the message box.

Nothing else in this handler changes, and the parsing and message text stay as they are. The same pattern exists in the other forms that handle the terminal's answer, so each of their handlers needs the same reordering, and the old comments in two of them about the message box blocking should be dropped. The test needs to fire a second "RC:00" answer while the first message box is open. It should do this for every such form and assert that only one transaction message is recorded.